The Replication menu always acts through the main window's own host connection, even when the selected machine comes from a Hyper-V view opened on another host. Replicas that live on a second server therefore cannot be managed from the same window. There is also no way to extend replication from a replica to a third server. After a replication command runs, the machine list and details still show the machine's old state until the view is reopened. Users want replication commands to act on the host that owns the selected machine, an "Extend Replication..." entry in the menu, and a list that shows the machine as it now is.

Today every entry in the Replication menu calls ReplicationCommand with `this.manager`, the main window's connection, and passes the selected guest. Once the Hyper-V source page lets the user type another computer name, HyperVGuestsView opens its own HyperVManager for that host. A guest taken from such a view belongs to that other host, yet the command would still go to the main window's host. That means the wrong server would be asked to enable, fail over or resume replication. The guest already knows which manager it came from, so I pass `guest.Manager` instead of `this.manager`. That keeps the menu free of bookkeeping about which view owns which connection. It also means a replica on one host and its primary on another can both be handled from one window.

Extending replication is the same wizard run against a replica's host rather than the primary's, with a third server as the target. ReplicationCommand.EnableReplication and CreateWizard gain a second boolean for "extend", alongside the existing "reverse" flag. Enable passes false,false and Reverse passes true,false. The new "E&xtend Replication..." entry passes false,true and sits between Reverse and Failover. Every existing caller of EnableReplication and CreateWizard, the tests included, has to be given the extra argument. Probably the wizard title and any checks on the replica's state need adjusting inside ReplicationCommand too, which I still need to look at.

For freshness, OnReplication runs the command and then calls RefreshGuests on every HyperVGuestsView in `this.views`. RefreshGuests reads the view's host again and reselects the previously chosen machine by Id. The view reports that reselection as its new state, so the details view follows without the main window having to push anything to it. I refresh all guest views and not just the one the selection came from. A single command can change state on two hosts, such as primary and replica after a failover or reverse, and those may be shown in different views. One edge case is a command the user cancels: the refresh still runs, which is harmless. Another is a machine that vanishes from the host: no item matches the stored Id, so nothing ends up selected.

Tests should pin down the following. Every host in the test environment starts as a replica server that accepts any primary, so enabling replication between two local test hosts works. The extend wizard, opened on the replica host for the replicated guest, is titled "Extend Replication for Web Server" and replicates to the third server. The existing enable-replication wizard test must keep passing once it gives CreateWizard the extra false argument.